The engine's benefit calculation ignores the benefit variations that a user sets on a strategy. A variation by type (for example, +100% benefit for assets with a given value of a treatment filter) has no effect on the benefits that the analysis reports. Because of this, prioritisation does not follow what the strategy asks for. Benefits should be scaled by every type variation that matches an asset, and by any risk-band variations that apply to it.

Today the V5 engine returns the weighted service gain times the asset's NetworkMeasure and nothing else. The reader never passes the strategy's BenefitTypeVariationList or RiskBenefitVariationList to the AnalysisObject, so the engine cannot apply them. My plan is for the reader to turn each type variation into a map from score to fraction, keyed by the filter's Oid, and to record the risk helper and risk bands only when risk is valid and has a LoF index. The engine then multiplies by (1 + variation) for each match. I'm making the factors multiply rather than add because each variation is a separate percentage rule. For risk, the LoF comes from the asset's service scores. That means SIFormula needs an overload keyed by Guid, since the engine state holds Oids and not identities. If the LoF is negative, meaning unrated, or the asset has no CoF, the type factor is left as it is.

For the test, I'll give EnginePortfolio a treatment filter, Surface, that the data does not map, so every asset's value is probably N/A. I'll attach a variation for score -1 with Variation 1.0 to the strategy through the business entities, then run the portfolio with and without it. I'll pick asset A3, check that its year-1 benefit in the plain run is positive, and then check that it exactly doubles in the varied run. This pins down both the reading path and the multiplication.